The shop's goodies can only be sold for jewels today. A goodie whose price is set in gold (soft coins) in the data tables needs to show its gold price and be buyable with gold. This lets designers price items in either currency.

In ShopScreen, goodie rendering only handles jewel pricing. It wires the "Purchase Button Jewels" to UserClickedGoodie. A goodie whose currency is Goodie.GoodieCurrency.SOFT_COINS gets no branch, so it has no usable button or gold price label. I add a SOFT_COINS branch. It hides the jewel purchase button, turns on the product's plain "Purchase Button", sets its Text to the price formatted with thousands separators plus humanCoin(), and hooks the same UserClickedGoodie handler. Reusing that handler rather than writing a gold-specific one means the confirmation and purchase flow stays shared. The deduction from soft coins probably depends on the goodie's currency downstream, and that still needs a check.

The test edits the seed so that potion_pack costs 500 soft_coins. It opens the OTHERS tab and checks that "500 Gold" appears. It then taps the cell, expects "Exchange for 500 Gold?", confirms, and expects the success message. Finally it asserts Player.SoftCoins ends at 4500, which pins down that gold is actually spent.